The device parameter group collection does nothing at the moment. Adding groups always reports success but keeps nothing. Looking a group up by name always gives null. Asking for the distinct group names or for all groups gives null instead of a list. Groups read from configuration are never built at all.

It should actually hold its groups, refuse null ones, and find a group by name. It should return real lists of names and groups, and allow the collection to be built straight from an existing list. Until then, nothing that relies on parameter groups can work.

Right now every member of DeviceParamGroups is a placeholder. The constructor leaves `list` unset. GetInstance returns null for any dictionary. Both Add(object) and the typed Add overloads return true without storing anything. GetByName, GetDistinctNames and Get all return null. The sibling collections for CAN bus errors, device descriptions and device parameters are stubbed in the same way, so I am filling them in together with one shared shape.

First, the constructor creates the list. GetInstance then delegates to DeviceParamGroup.FromDictionary, which I still need to confirm exists with that signature. Add(object) casts with `as` and forwards to the typed Add. That way a wrong type becomes null and is refused, rather than throwing. The typed Add returns false for null and otherwise appends. The list overload returns false for a null list and uses All(Add). Because All stops at the first failure, the groups before a null entry stay added; a test should record that.

Get returns a new list, so callers cannot add groups to or remove groups from the collection, though the groups themselves are shared. Add does not remove duplicates, so GetByName takes the first group with that name and still returns null for an unknown one. I update its comment to say this. GetDistinctNames removes repeated names and returns an empty list, not null, when there are no groups. I also add a static factory that builds an instance from a list, matching the one on DeviceDescriptions.

Tests should cover:
- null and wrong-type adds are refused
- lookup of a known name, a duplicated name, and a missing name
- distinct names
- Get returning a separate copy
- the factory producing a filled collection